In the int and float scriptable variables, the two private trackers behind the "value went down" and "value went up" events have swapped names. The field called "increased" drives the decrease check, and the one called "decreased" drives the increase check. Anyone reading or extending this code is likely to be misled. The names should match what each tracker does, with event behaviour left exactly as it is.

At the moment, the callback for slot 1 fires when `oldValueIncreased > value`, meaning the new value is lower, and then stores the value into `oldValueIncreased`. The callback for slot 2 fires when `oldValueDecreased < value`, a rise, and stores into `oldValueDecreased`. Each tracker is seeded with `Value` in `Setup`, and only its own callback reads and writes it. So the code works, but each name describes the opposite callback. I want to exchange the fields between the two callbacks so that the decrease check uses `oldValueDecreased` and the increase check uses `oldValueIncreased`. I also want to reorder the declarations and seeding to read increased, then decreased. Renumbering the cases instead is tempting, but `unityEvents` is serialized by index, so that would silently rewire inspector-assigned listeners. Renaming the fields keeps every slot's behaviour identical.

The same mix-up appears in the sibling int and float variable classes, so they need the same treatment. While I'm in these files I'll shorten `UsedImplicitlyAttribute` to `UsedImplicitly`, which is the same attribute. A test should feed a sequence such as 4, 2, 3, 3. It should check that slot 1 fires only on drops and slot 2 only on rises, that an equal value fires neither, and that the first change is compared against the seeded value.